Our gas property calculations correct heating values and GPM figures for stream temperature the wrong way around. A stream warmer than 60 °F reports higher per-volume heating values and liquid content, when it should report lower ones, and a colder stream does the opposite. The ICE calculations have the same fault against their 32 °F base. Separately, the list of component property names skips the three "Gross HV Fuel as Ideal gas" entries, so every label after the liquid gross HV sits on the wrong property. Reports must show physically correct, correctly labelled values.

Right now kvFacT is the stream temperature in Rankine (tCStream * 1.8 + 32 + 459.67) divided by 519.67 °R, so it rises above 1 when the stream is warmer than 60 °F. The comment next to psiHvFactWork says it combines the stream pressure relative to 14.73 psia with this temperature ratio and applies the result to the dry HVs and every GPM value. By the ideal gas law, a fixed volume holds more gas at higher pressure and less at higher temperature. So the pressure term belongs in the numerator, but the temperature term has to be reference over stream. The fix is to invert kvFacT to 519.67 / stream Rankine and rewrite its comment to match. I leave psiHvFac and psiFactTab alone.

At 15.56 °C (60 °F) the factor is still 1.000 either way, so base-condition results do not change. That is probably why the error went unnoticed. Only off-reference temperatures are affected. The denominator reaches zero only at absolute zero, which is not a real operating temperature. The ICE calculations have the same mistake with tempRatio over 491.67 °R, so I invert that one too. There, 60 °F now gives about 0.946 rather than 1.057.

The property-name array in both places lists "Gross HV Fuel as Liquid" twice and then jumps straight to "Net HV Fuel as Liquid". I add three "Gross HV Fuel as Ideal gas" entries after the liquid ones, which moves every later label into place. I still need to check that the array length now matches the property table column count. A test should check that kvFacT is about 1 at 15.56 °C and below 1 when the stream is warmer. It should also check that the label at the Net HV index reads "Net HV Fuel as Liquid".